In the job test that checks the "Level Info" panel growing to fit its description, the panel's height is looked up twice with the same long cast-and-access expression. I want it read once and reused in both assertions, so the test is easier to read and maintain. Behaviour must stay the same.

Right now the test casts Obj("Level Info").transform to RectTransform and reads sizeDelta.y twice. The first read is compared for equality with the preferred height of the "Level Description" TMP_Text. The second is checked to be greater than 100. The repeated expression is long, hides what is being asserted, and any future change to how the panel is found would have to be made in two places.

I'll store the value in a local float named height before the assertions, then compare against it and check that it exceeds 100. Both checks, their order, and the surrounding steps (Line("Space"), waiting for scene 2, the preset-name check) stay as they are. Between the two reads nothing happens that could move the panel, so reading once changes no result. No other code depends on this, and the assertions themselves are what keep the behaviour pinned down.